The graph track views don't compile cleanly. Type references such as ConsolidatedGraphTrackKeyframesView, GraphHandleView, MovementKeyframe and TimeStampView resolve against the wrong namespaces, and some using directives are stale. Each reference should resolve to the intended type so the editor's graph track UI builds again.

In GraphTrackLinesView, the graphTrackView field and the Configure parameter name ConsolidatedGraphTrackKeyframesView without a namespace. The class sits in the global namespace. That type lives in JalveVio.Ixdevia.UI, which this file doesn't import; of the UI namespaces, the file imports only JalveVio.Bottango.UI. The file also imports JalveVio.Bottango.ExceptionHandling, ExceptionHandling.Dispatch and Services. Those probably no longer contribute anything here, or they point at namespaces that are gone, so I'll drop them. Elsewhere the Ixdevia UI classes now take their articulation and timestamp types from the Bottango namespaces, which moves the split between the two namespaces.

I could add a using for JalveVio.Ixdevia.UI. But with both the Bottango.UI and Ixdevia.UI namespaces imported, short names can become ambiguous. So I'll fully qualify JalveVio.Ixdevia.UI.ConsolidatedGraphTrackKeyframesView at its two uses, the same way GraphTrackHandlesView handles it. The rest of the file still needs a check that no remaining type depended on the removed usings. A compile of the project is the real test. After that, a quick check in the editor that graph lines still draw once Configure is called.